When the host runner is given a workflow whose constructor throws, the exception escapes and the run crashes. There is no readable report. Such a failure should print the same "failed: message (exception type in class.method)" line that job errors print, and exit with 1, so scripts and tests can tell what went wrong and where.

Today Run picks the workflow from the first argument, either as a WORKFLOW_TYPE member or as a workflow class name, and calls WorkflowManager.Instance.CreateWorkflow. Nothing guards that call. Only the later job run is wrapped, and only for an InvalidOperationException that has an inner exception. That case writes "failed: …" with the inner exception's TargetSite and returns 1. So an exception thrown while the workflow is being constructed escapes Run. I'll wrap the creation in a try/catch and move the formatting into a Failed(output, exception) helper that both paths share, so the two messages cannot drift apart. The unknown-name check stays inside the try and still returns 2. Whether CreateWorkflow wraps constructor exceptions needs a look, because the report has to name the real thrower, not the reflection layer.

The test runs PointManagerEditWorkflow alone. That workflow expects its caller to hand it a point manager, so constructing it throws a NullReferenceException. The test should pin exit code 1 and the exact text "NullReferenceException in PointManagerEditWorkflow..ctor".